The UI test helpers fall short for tests of saving, cutting and joining. When a test answers a file dialog with a path and the resulting Open or Save click brings up another dialog, such as a message refusing the chosen output, that second dialog is never answered and the test stalls. Tests also have no easy way to get a fresh, empty temporary path for an output or for sibling files. And measuring a written clip's length through ffprobe's reported container duration is not trustworthy enough to check how much a cut or join kept.

Today, when the Answerer gets a string answer, it fills the file dialog's editable ComboBox and then calls PerformClick on the Open or Save button right away, inside the same tick that is handling the dialog. If that click leads the application to open another modal dialog, such as the "Output cannot be the same as the input file" message, the call blocks inside the tick. The Answerer probably cannot get to the new dialog until that tick returns, so a test waiting on it hangs. I'll look up the button first and then queue its PerformClick through Dialog.BeginInvoke, so the click runs after the tick has finished and the Answerer can answer whatever comes next. If Find returns Nothing, building the delegate still fails, as the direct call does now, so a missing button still shows up as an error.

For checking lengths, ffprobe's format duration depends on container timestamps. For MPEG output from mpgtx or a trimmed stream, those timestamps probably don't match the content that is actually there. Make always writes test video at rate=25, so counting the video packets with -count_packets on the video stream and dividing by 25 gives a length taken from the frames themselves. That only holds for clips made here at that rate, and the doc comment will say so. I'm renaming Duration to Seconds, so any callers of the old name need a look and updating.

Temp-folder creation moves out of Make into NewFile, and Make uses it. Tests can then get a path with a chosen name in its own random, empty directory, for outputs or for sibling files like numbered parts. The tests should pin down three things: a Save over the input is refused with its message answered, kept and removed segments fall within expected length ranges, and joined parts add up to about their combined length.